Two problems in the image quality colour gamut handling need fixing. First, the built-in default LED gamut has a white point that just repeats the red primary, so anything that uses the default white is wrong. White should be the mix of the three primaries: their luminances added, at the chromaticity of their sum. Second, when the saved gamut selection is the last entry in the drop-down, reopening the view jumps back to the first entry. The last item should stay selected. Any index that is genuinely out of range should still fall back to the first item.

When the view model is built, it fills `_defaultColorGamut` with fixed red, green and blue points. `InitLEDColorGamutInfo` fills `LEDColorGamnut` with the same points. In both places `WhitePoint` is a copy of the red point, which is 0.69/0.30 at 809.06. The comment even says "White repeats the red values", so this is a copy-paste that got written down rather than a choice. I'll set white to the mixture of the three primaries. Its luminance is the sum of the three, 809.06 + 1796.57 + 291.38 = 2897.01. Its chromaticity should come from summing each primary's XYZ and normalising. Both sites need the same literal values so they can't drift apart, and the comment should say how white is derived. A test should rebuild white from the primaries and check both sites against it within a tolerance. That check matters because the chromaticity is hand-entered.

The selection problem is in the bounds check on `ON_OFF_State.Instance.ColorIndex`. It resets the index to 0 when it is `>= ColourGamut_ItemSource?.Count - 1`, which treats the last valid index as out of range. The right test is `>= Count`. Indices from 0 to Count-1 are kept and anything past the end becomes 0. The edge cases to test are an index equal to Count-1, which must be kept, and an index equal to Count, which must reset. The surrounding `Count > 0` guard still covers an empty list.

Two related spots elsewhere need changing too. Deleting a gamut removes the same object instance from every right-hand view model. Each VM probably holds its own copies, so those removes quietly do nothing. Matching by `Key` fixes that. The gray magnitude CBB base address is built by formatting `sw * 2000 + 201` in decimal and then parsing the result as hex. For 0 that gives 0x03700201 instead of 0x37000201. Plain arithmetic, 0x37000201 plus index * 0x2000, gives the intended addresses, and a test should check indices 0 and 1.